The attendance rate in the reports is wrong when someone also works on a rest day. An employee who works Monday to Friday and also comes in on Saturday shows as attending 6 of 5 days, a rate above 100 %. Only days the employee was meant to work should count toward the rate, so full attendance reads as exactly 100 %. AttendanceCount should still report every day worked.

The report's AttendanceRate probably divides the number of attended days by the number of days to work. Attendance on a rest day counts in the numerator but has no matching day in the denominator, so the rate can go past one. The fix probably belongs in whatever builds the rate: it should count only attended days that fall on scheduled work days, with that count as the numerator. I still need to check where that calculation lives. I want to keep AttendanceCount as the raw count of days worked, because the extra day is real attendance. Capping the rate at one would hide the problem rather than fix it, so I won't do that.

The test should punch Ana every day from Monday through Saturday. It should use the administrator source and the usual two intervals each day, with the report covering Monday to Monday plus five days. It then checks two things: AttendanceCount is 6, and AttendanceRate.Value is exactly 1.